Code that reads refrigerant size entries by index, such as the refrigerant pipe size combo box setup and the size list box handlers, uses bracket indexing that the size setting type apparently does not support. That form should go everywhere, so these dialogs build and keep listing and matching sizes as before.

While filling sizeRefrigerantPipeComboBox, the loop reads this.refrigerantSizeSetting[num8] twice. Once it sets the item's SizeInfo. Once it gets refrigerantSizeInfo3, which is then matched against the current in-gas, out-gas and liquid sizes. The same loop already calls get_NameTextWithParenthesis(num8) and get_SizeText(num8) as plain methods. So the type probably exposes its indexed members only through get_ accessors and not as a C# indexer, and the bracket form does not resolve. I'll call get_Item(num8) to match those neighbours. I could add a real indexer to the setting type instead, but that type may not be ours to change. The explicit accessor also matches how this code already reaches the other indexed members.

Behaviour should not change. It is the same index and the same element, and the bounds are still set by the loop. The other dialogs that read refrigerantSetting by listBoxSize1.SelectedIndex need the same fix, and their Count range checks stay as they are. Remaining callers elsewhere in the project still need a look. A test should pin down that the combo box gets the same items, each with SizeInfo equal to the entry at its index. It should also check that the pair and triple matching still picks the last matching entry.